Several controller actions (database import, website import, website transfer, VM add and VLAN listing) each write their own lookup for "the signed-in owner or a named user within my scope". These copies can drift apart. I want one shared lookup with unchanged behaviour, so the scope rule sits in one place.

Today ImportDatabaseDetails, ImportWebsite and TransferWebsite each list users from BackendStore and take the first one matching a condition. Under the for-me flag the condition is the signed-in user's id, otherwise the given user name, and in both cases OwnerScope.Within must hold. The VM controller has a private Owner helper that does the name-only form of this. The scope check is copied four times, so a fix to one copy can miss the others. I'll put a static User(userName, forMe = false) on OwnerScope, next to Within and the organization lookup. It carries the same predicate, so the callers keep their behaviour exactly. The VM controller calls it without forMe and drops its private Owner.

Edge cases stay as they were. With forMe true the name is ignored. A null name without forMe matches no user name, so the result is probably null. A user outside scope gives null, and each caller already handles that. Tests should cover three cases: forMe returns the signed-in user, a name within scope resolves, and a name outside scope returns null.